In the serial interceptor, if a device already holds CTS asserted when the ports are unlinked and then relinked, the other side never learns of it, because only changes from the previously seen value are relayed. After a relink, the current CTS state should reach the other port, so both ends agree on flow control.

Today the interceptor keeps _lastPort1Cts and _lastPort2Cts. They start false and are compared against each new reading, and only a difference is relayed. DoUnlink disposes the ports and nulls them but leaves these fields alone. So if CTS was true before unlinking and is still true after relinking, the first reading matches the stale value and nothing is sent. The freshly opened opposite port never gets told that CTS is asserted. The doc comment even records that staleness carrying across a relink.

The simplest fix is to reset both fields to false in DoUnlink, right after the ports are disposed. That way a relink starts from the same state as a first link, and an asserted CTS counts as a change and gets relayed. Forcing a relay of the current state at link time would also work, but it would duplicate logic the change detection already covers. I will update the comment to match. A test should unlink while CTS is high, relink, and check that the assertion is relayed once. It should also check that a low CTS produces no spurious relay.